In RearrangeCheckboxes, the local variable names say the wrong thing. The one named CheckBoxBreit actually holds the column width. The one named CheckBoxLeft actually holds the checkbox width, not a left position. Anyone reading or adjusting the layout logic is misled about which value is which. The names should describe what each value really is, and the layout should stay exactly the same.

RearrangeCheckboxes lays the checkboxes out in grpState. It divides grpState.Width by 4 to get a column width and stores that in CheckBoxBreit. It then subtracts twice the Border of 5 and stores the result in CheckBoxLeft. That second value is assigned to chkBox.Width and is also used to move LeftPosMode after every second box. So "CheckBoxLeft" is a width, and "CheckBoxBreit" is the column width, not the box's. The comment already describes columns and box widths correctly, so only the identifiers disagree with it.

I'll rename the first to Spaltenbreite and the second to CheckBoxBreite. That keeps the German naming the method already uses for its comments, rather than mixing in English. Both are locals declared at the top of the method, so every use is inside this method and nothing else needs to follow. The arithmetic, the modulo-2 column switch and the Border values stay untouched, so the layout should not change. A check worth keeping is the example in the comment: a group width of 482 should give box width 110 and left positions 5, 125, 245 and 365.